The BRISALIO extended-command enums in the shared DDC helper library have had their members renamed to a prefixed scheme, with names such as PowerMode__On, PowerMode__Off, Color__User1 and PIPPBPSupportType__PBPX2. The SmartControl UI still uses the old short names, including PowerMode_E.MODE_ON and MODE_OFF in the power-management timer code, so it no longer builds against the updated library. The UI needs to compile again against the new names. The power schedule, power timer and idle-wake behaviour must stay exactly as they are today.

This file keeps the power state in a field, curPowerMode_E, of type CSmartControlBRISALIOExtCmd.PowerMode_E, and it starts at the "on" member. The timer tick sets it back to on when lGetTime is under 3 * 1000 ms. When the mode is off and the time since the last operation is within the idle timer, the tick stops early and waits for a wake. The weekly schedule loop and the PowerTimer branch each send POWERMODEOFF over DDC/CI and then set the field to off. Both of them refuse to act when the field is already off.

The only reason for this work is that the enum members were renamed. MODE_ON is now PowerMode__On and MODE_OFF is now PowerMode__Off. Nothing about the behaviour is wrong. Other UI files are getting the same treatment for Color_E, where UserDefine becomes Color__User1, and for PIPPBPSupportType_E, where X2, PBPOnly and X4 become prefixed names. The new names seem to follow a "Type__Member" pattern.

I could add aliases for the old names in the enum, or wrap it in a local adapter, but I won't. That would leave two names for one value, and the other files are already moving to the new names. The simplest consistent fix is to replace each reference directly.

One thing to watch is that BrisalioPowerMode_E.POWERMODEOFF is a separate enum, and it is what actually gets written to the monitor. It is not part of this rename, so I leave it alone unless the compiler complains. The current PowerMode_E is only compared against itself and never cast to an int here, so its underlying values don't affect this file. The Color_E change in the other file does cast to int and byte, so those values do matter there. I should check that the renamed member still has the same number as the old UserDefine. I also need to grep the rest of the project for MODE_ON, MODE_OFF and the other old member names, in case something else still uses them. The comments here still say "MODE_OFF". They describe the state well enough, but I might update them so they match the code.

There is no logic to test beyond a clean build. A quick regression check would confirm three things. First, the power timer turns the display off exactly once. Second, the schedule branch skips when the mode is already off. Third, a tick within the first 3 seconds resets the mode to on. All of this should behave the same before and after the rename.